The horizontal scroll view uses local names that explain nothing. There are placeholders like tempListCount and currdata2, and the positioning helper uses calcX and calcItemX. Because of this, the sizing and centring arithmetic takes longer to read than it should. The other scroll views in the project are being given the same descriptive names, so this one should match them. The names should say what each value stands for: tile counts, half widths, and the data being appended. Behaviour, including the public AddData signature's type and order, must stay exactly as it is.

Right now the view sizes its content from list.Count. It pads that count up to showCount - 2 when the list is short, and it holds the padded value in tempListCount. itemSetPosition works out the offset from the content's centre using three throwaway names: originalContentX, calcX and calcItemX. It then negates the result so that index 0 sits on the left. AddData copies currdata2 into _inputPrefDataList. None of this is wrong. The trouble is that the names hide what the values are. For example, tempListCount is not temporary at all. It is the number of tiles the content is sized for.

I'm renaming the locals and keeping the formulas exactly as they are. tempListCount becomes tileCount. In itemSetPosition, originalContentX, calcX and calcItemX become halfContentWidth, itemsBeforeWidth and halfItemWidth. The AddData parameter becomes addedData. I'm choosing these names because the sibling scroll views are getting the same vocabulary, and in particular NewItemScrollView uses identical ones. That lets a reader compare the files line by line. I'm not pulling the shared centring formula into a common helper. That would be a bigger structural change across several classes, and renaming is all this task needs. _posX can stay as it is, because it already says what it holds.

Renaming a parameter does not break positional callers. Named-argument callers of AddData would break, though, and they probably don't exist, but I'll search to make sure. There is no behaviour to test beyond checking that nothing changed. Content width should still be itemWidth times the padded count, and index 0 should still land half an item in from the left edge.